The comments in the item master code carry release tags such as "(v5.26)", "(v5.30)", "(v5.63)", "(v5.64)", "(v5.66)" and "(v5.70)". These markers say when a behaviour arrived, not what the code does. That history belongs in version control and release notes. In the code they clutter the explanation and go stale as the product moves on. I want these version stamps gone from the comments while the explanatory wording stays. No code behaviour should change. Other files with the same kind of stamps are being cleaned in the same pass.

This file mixes two things in its comments. Some of the text explains behaviour. The rest is release stamps in parentheses. The doc comment on MasterOptionsAsync calls it "The one master picker source (v5.30)". It says brand and UOM are flat lists "(v5.26)". The countColumn line comments that brand/uom don't carry a tree, also tagged v5.26. The long-description helpers CleanLongDescription and the validation refusal carry "(v5.70)". The GarageAttrsJson summary carries "(v5.63)". The skip of an empty make is tagged "(v5.64)", and the consumable flag is tagged "(v5.66)".

None of these stamps tells a reader anything about how the code works today. They only record when something landed. That information already lives in history, so it is noise here. Worse, a stamp can mislead a reader into thinking the behaviour is conditional on a version, when nothing in the code checks one.

The plan is to delete only the parenthetical tag and any punctuation that depended on it. Every sentence keeps its meaning. Take the CleanLongDescription comment as an example. "Long (detail) description (v5.70): returns…" becomes "Long (detail) description: returns…". The "(detail)" parenthetical stays, because it describes the field and is not a version marker. I need to keep that distinction in mind so I don't strip legitimate parentheses by pattern. The same care applies inside the summaries. In the MasterOptionsAsync summary, "(v5.30)." collapses to just the trailing period. In the brand/UOM sentence, "(v5.26)." also collapses to the period, so the sentence still ends cleanly before the closing summary tag.

An alternative is to move the version notes into a changelog block at the top of the file. I'm not doing that. It would preserve the same stale metadata in a different spot, and source control already answers "when did this change".

Since only comments change, behaviour is identical. The SQL strings, including the join on tax_code and the ORDER BY clauses, are untouched. The 80-character vehicle tag check and its message stay as they are. The wording of the ApiErrors.Validation longDescription message is also unchanged. The comment above that message loses its tag, but the interpolated string users see stays the same. I have to be careful not to touch string literals, since a stray edit there would alter API output. Other files carry similar stamps and get the same treatment. I should grep across the project for the "(v5." pattern to catch the rest consistently.

There is nothing new to test functionally. The existing tests should pass as-is. Worth confirming are the item master options, the garage attrs serialization (including the consumable flag being written only when true), and the long-description validation message. A successful build does not confirm that no XML doc comment was broken, for example an unbalanced summary tag, since the C# compiler reports malformed doc comments only as warnings.